The video configuration code in CommonCtrlLib relies on bare numbers with special meaning. The version written to the XML config is a literal 20. The switch that picks the 1920, 1280 or SD bitmap path tests raw values 3, 4 and 5. Readers must rely on comments to know what these stand for, and the values can silently drift from the definitions used elsewhere. Replace them with the project's named values, with no change in behaviour.

Right now the config writer emits the version element from the literal 20, and a comment says it is always 20 whatever m_Version holds. The bitmap selection switches on m_VideoFormat with cases 3 and 4 for the 1920 path, 5 for the 1280 path, and a default for SD. Nothing ties these numbers to their definitions. If the current version or the format numbering changes, this file keeps its old numbers. The same cleanup is going on in other places: the codec class check, the p_mode mapping, and the video format and frame rate index helpers.

I will write the version from CommonData.CURRENT_VERSION and use Format.FMT_3G, FMT_3GB and FMT_2K in the switch cases. I keep the (int) casts so the cases still match the integer field. Before I do this, I need to check that CURRENT_VERSION is 20 and that those Format members are 3, 4 and 5. Otherwise the written XML or the bitmap path would change. The member names do not obviously match the 1080/720 comments, so that check matters most here. The version comment can stay accurate only if CURRENT_VERSION stays 20. A test should pin the written version element and the bitmap path chosen for each format value, including the default SD case.